The main-scene UI code has explicit casts that add nothing: the table lookups on Region and Stage, and the boss max-HP argument in the team screen's quick-play friend-raid damage calculation. They make the code harder to read. The casts should go, and behaviour must stay exactly the same.

In the quick-play friend-raid path, the team screen computes a damage value and passes it to GameRule.Data.GetFriendRaidAttackDamage. It casts both arguments to float, including table.BossMaxHp. The lines just above already use table.BossMaxHp in float arithmetic with no cast, multiplying it by GameRule.Data.QuickPlayFriendRaidAttackMaxPercent. So the cast on that argument is probably redundant. Even if BossMaxHp is an integer type, it converts to the float parameter implicitly, so the value is the same either way. I'm dropping only that cast and leaving the (float)damage cast on the other argument alone to keep this edit small.

This is part of a wider cleanup. The world-map code likewise drops its ((Region)Region.Table) and ((Stage)Stage.Table) wrappers, and other files adjust their GameCommon.Data imports. I should build the project to confirm that every call still resolves to the same overload. A test should pin down that the clamping to maxPercentDamage and maxRemainDamage, and the resulting message, behave as before.